The star map test classes that share the "ship" collection each name the injected ShipFixture differently. StarMapShipTests stores it as `_ship`, which leads to reads like `_ship.Ship.Type(...)`. The API and data test classes, and the MapView helper, use a bare `_f`. A reader moving between these files has to re-learn what each field means, and `_ship.Ship` reads as a ship inside a ship. I want one clear, consistent name for the fixture field and constructor parameter in every one of these test classes. Test behaviour must stay exactly the same.

StarMapShipTests takes a ShipFixture through its constructor and stores it in a field called `_ship`. Every use then goes through it, as in `_ship.Ship.Terminal`, `_ship.Ship.Type`, `_ship.Ship.Frames`, `_ship.Ship.Round` and `_ship.Seen`. The object is the fixture, and the ship is one of its members. So `_ship.Ship` suggests a level of nesting that is not really there, and `_ship.Seen` looks like a property of the ship when it belongs to the fixture. The sibling classes in the same collection, StarMapApiTests and StarMapDataTests, and the MapView helper, all call the same fixture `_f`. That name is short but says nothing. Two names for one concept across closely related files is the whole problem.

I will use `_fixture` for the field and `fixture` for the constructor parameter everywhere. I considered keeping `_f`, since it is already the majority spelling, but it is opaque in assertions like `_f.Log.ToString()` and `_f.Folder`. I also considered renaming to `_ship` everywhere and dropping the `.Ship` hop, but that would mean changing ShipFixture's surface. That is a bigger and behavioural change for what should be a naming cleanup. `_fixture` matches the type name and makes `_fixture.Ship`, `_fixture.Seen`, `_fixture.Folder` and `_fixture.Log` read naturally.

In this file the work is a mechanical rename through OpenMap, TypingFocusesAMoonLiveAndAnUnknownWordSaysSo and ANodeWithAnImageOrVideoClosesTheMap. Local aliases such as `var terminal = _fixture.Ship.Terminal` and `var round = _fixture.Ship.Round` stay as they are. The try/finally that temporarily extends `round.levels` and `terminal.moonsCatalogueList` must keep restoring the same captured values, so I must not touch its logic. The same rename goes into StarMapApiTests, StarMapDataTests and MapView, including MapView's constructor, since tests build it with `new MapView(_fixture)`. In StarMapDataTests the locals `ship` and `map` keep their names. Only the fixture field changes, and path building from `_fixture.Folder` keeps the same segments.

The risks are a missed occurrence or an accidental edit to a string literal. A missed field reference will fail to compile, so the compiler catches it. Literals such as "←/→ SYSTEM:", "»Vow" and "no moon matches \"xyzzy\"" must stay byte-for-byte identical. The `[Collection("ship")]` attribute also stays unchanged, because that string is the collection name and not the field. A blind search-and-replace of "ship" would break it, so the rename has to target the identifier only. I should also check with a project-wide search whether any other test class in this collection still uses `_f` or `_ship` for the fixture, and bring it in line too.

No new test is needed. The existing tests are the check: they should compile and pass with identical assertions and identical behaviour. Any change in outcome would mean the rename touched something it should not have.